The public catalogue test that builds a range with a fader slide inserts a library image row giving only its original filename. Against the current database setup that row is probably rejected or incomplete. The test should create a fully valid library image so it can run reliably.

Right now the test in PublicCatalogueTests inserts into library_images with only original_filename set to 'kitchen.jpg'. It then uses the returned id as the image_filename of a range_fader_images row for range 184. The date columns original_file_date, shoot_date, discontinued_date and availability_date are left out. They probably have no usable default under the test database's settings, so the insert fails or stores values that the catalogue code can't handle. That would break the fader slide this test depends on. I'll fill all four with NOW(). Keeping this in the test fixture is less risky than changing the schema defaults.

One edge case bothers me: setting discontinued_date to now might mark the image as discontinued. That needs a look at how the catalogue filters library images. If such images are excluded, the slide would silently disappear. The test should still prove that the slide for range 184 picks up the Gresham product and the handles-collection knob. Nothing else in this fixture needs to change.